The ship script has accumulated clutter that makes it harder to read and maintain. There is an unused `UnityEngine.AI` import, redundant parentheses in the score formula, and a throwaway temporary when the next level target is computed. An unused `Transform` alias sits in the muzzle-flash code, and some variable names are misleading: one called "mousePosition" has nothing to do with the mouse, and an opaque "clone2" holds the flash. I want this cleaned up so the code says what it does. Gameplay, scoring, level progression, shooting and effects must behave exactly as before.

In `FixedUpdate`, the score is the truncated x position minus 155 plus `shootScores`, and the parentheses around `shootScores` do nothing. When score exceeds `target`, the code stores `score * 1.2f` in a float named `bosluk1` and then casts that float to int for `target`. Folding this into a single `(int)(score * 1.2f)` gives the same value, because the cast applies to the same float product either way. The level increment and the text update stay as they are.

In the shooting path, the ray starts 8 units ahead of `firePoint` and aims at a point 20 units ahead on the same y. That point is called `mousePosition`, but no mouse input is read. Renaming it `aimPoint` describes it honestly. The direction passed to the `Ray2D` is still that point minus the origin, and the raycast length stays 20.

In `Effect`, `clone` is assigned `firePoint` and never used, so I drop it. `clone2` becomes `muzzleFlash`. The `as Transform` cast is probably redundant, because the generic `Instantiate` overload returns the prefab's type. That only holds if `MazzleFlashEffectPrefab` is declared as a `Transform`, and I should check that field's declaration before removing the cast. If it were a `GameObject`, the assignment would stop compiling rather than fail silently, so the compiler will catch it. The misspelled field name `MazzleFlashEffectPrefab` stays as it is. It is a serialized field, and renaming it would break inspector references in scenes and prefabs.

The `UnityEngine.AI` import looks unused. Removing it is only safe if nothing in the file refers to `NavMesh` or similar types, which a compile will confirm. I am leaving the `Random.Range(2f, 2f)` oddity alone, since it is behaviour-neutral and outside this cleanup. For verification, a play-mode check should confirm three things. First, score and target progress identically, for example a score of 201 still produces a target of 241. Second, the raycast still hits the same objects. Third, the muzzle flash still parents to `firePoint`, scales to 2 and is destroyed after 0.2 s.